The field accessors in the InventoryCostingPerSiteDictionary wrappers are hard to read. Each property looks up its field by name through form, window and field collections. Every step of that lookup is wrapped in an explicit cast to a BaseNamedCollection type, which turns a one-line lookup into a long, nested expression. That makes it hard to check the form, window and field names, and these names have to match the dictionary exactly. I want each accessor to read as a plain chain of lookups. The behaviour and the names looked up must stay the same.

In this file, the getter for the "(L) Status" field looks it up by name on the IV_Item_Vendors form and window, and so does the getter for the "NORVENOR Costing Item Status" select list. The lookup casts root.Dictionary.Forms to BaseNamedCollection<DictionaryForm>, then casts Windows to BaseNamedCollection<Window>, and then casts Fields to BaseNamedCollection<FieldBase>, before indexing each one by name. Only after all that is the result cast to FieldWithEvents<string> or SingleSelectList<short>. The intermediate casts appear to add nothing. Elsewhere in the project, the Search Text and Select Button getters for the NORVENOR_Template_Lookup form already index Forms, Windows and Fields directly, so the string indexers are reachable without them.

My plan is to drop the three intermediate casts and index straight through root.Dictionary.Forms[...].Windows[...].Fields[...]. I will keep the final cast, because that is what gives each property its typed field. It has to stay FieldWithEvents<string> for the status text and SingleSelectList<short> for the list. I prefer this to a shared helper that takes the three names as arguments. A helper would change the shape of every property in every wrapper class, whereas this edit keeps each getter self-contained and looked up on every read. The same simplification is needed in the other wrapper files, covering the IV_Item_Inquiry, IV_Item_Qtys_Locs and IV_Item_Maintenance accessors, so the pattern stays consistent.

The names must not drift, especially "(L) Status" with both of its parentheses. A wrong name still fails only at run time, not at compile time. I will also need to confirm that the collection types indexed directly resolve to the same indexer the casts used to select. A useful test would read each property against the loaded dictionary and check that it returns a non-null field of the expected type.